After logging in and opening the world menu from the game menu, the player should see every world room the server offers, each with its name and a lock mark where a password is needed. Picking a cell should carry that room's identity. The room list request should identify the logged-in character. Without this, players cannot find or join the server's worlds.

The fake server in the tests, WebApiServer, keeps a Rooms collection and records incoming calls in Received. By default it probably holds a single "Lobby" room with no password. The world menu is the Worlds prefab under Prefab/Menu/MenuObj with a MenuWorlds component. After Initialize it should fill itself with NodeRoom cells, but that path either is not built yet or does not yet turn the room/list response into cells. I need MenuWorlds to call room/list with the current Login.characterUuid as character_uuid. It should then build one NodeRoom per room in server order, with an index, and set each cell's data.RoomInfo, its "Name" Text and the active state of its "Password" child from needPassword.

I keep the data coming from the server rather than a static list, because rooms can change at runtime. The test adds a second room with a fresh uuid and needPassword true. It logs in, opens the menu and waits until exactly two cells exist. It sorts the cells by index, then checks the names Lobby and Garden, the password flags false and true, the uuid on the second cell and the character_uuid of the last room/list request. The finally block removes the room so other tests see the default list.